The fund-allocation data class is hard to read and review because its locals have names that say nothing: ci, cl, sl, cj and ck in the config parsing for SYMPHONY, ODIN, SARAL and DION; tim and tim1 for the NSE token age; content1 for request bodies; jbk for deserialized replies; and kp in the NSE inquiry loop. I want these locals to have names that describe what they hold. Every separator, threshold, status code and side effect must stay exactly as it is, so the class is easier to maintain and review.

Today the class sets up its trading-limit sinks in two places with the same shape. It checks that a config key exists and is long enough, splits the value into entries, and then splits each entry into fields that it passes to the Symphony, OdinLimit, SaralInfo or Dion constructor. SYMPHONY entries are split on '~' and their fields on ','. ODIN, SARAL and DION entries are split on '^' and their fields on '~'. The locals carrying this are ci, cl or sl for the entries, cj for one entry and ck for its fields, and the names are mixed across the blocks. A reader cannot tell which array is the outer list and which is the inner one without tracing every Split. The same problem shows up in GetToken, where tim and tim1 hold the token age before and after GetLogin. It shows up in the login and upload methods, where every request body is content1 and every parsed response is jbk. And in the NSE inquiry loop, kp is the pending Responsemgid record.

I am doing a rename only, with no restructuring. The duplicated parsing blocks suggest pulling out a shared helper, but that would change control flow and error behaviour. Today a short entry throws from the constructor at the index access. A helper could easily start skipping bad entries or reporting them differently instead. Keeping the blocks as they are and giving them consistent names (entries, entry, fields) makes them easier to compare by eye. It also leaves any later merge as its own, reviewable step. For the token age I use tokenAge and newTokenAge, which keep the before and after distinction that the comments describe. Request bodies become content and deserialized replies become reply, because within each method there is only one of each. The inquiry loop variable becomes msg, since it is keyed and removed by MsgId.

Scoping needs care. Every parsing block is its own if-body, and each already declares its own i, so reusing entries, entry and fields in sibling blocks compiles. C# only rejects a name that clashes with one in an enclosing scope. I still need to check each method for an existing local, parameter or lambda variable named entries, fields, content, reply or msg. I should also check for a field with one of those names that a new local would silently hide. Before settling on msg, I want to confirm that nothing inside the inquiry loop's body already uses that name.

Nothing about behaviour should move. The thresholds stay the same: Length > 12 for SYMPHONY, ODIN and DION, Split('~').Length > 12 for SARAL, and the 4844-second token window. The acceptance checks keep their values: status "SUCCESS", messagesCode "100100", messages.code "00", an empty errCode, inquiry code "01010000", and errCd "01050100", "01050103" and "01050104". The existing comments mention none of these names, not even the one on the repeated Remove calls for the same MsgId, so they read the same with the new names.

Nothing outside the renamed locals needs to change, because none of them are public. Other files in the project are getting the same kind of cleanup, such as the report conversion counters and the jiffy date helpers. I will keep the style consistent with those, but this class does not depend on them.

For testing, there is no new behaviour to pin down, so the goal is to show that nothing moved. I would want checks on several points: a SYMPHONY value with comma-separated fields and ODIN, SARAL and DION values with '^' and '~' separators produce the same number of sink objects with the same arguments; an entry with too few fields still throws; a token younger than 4844 seconds is reused without calling GetLogin; and in the inquiry loop, an entry is removed only for the listed errCd values and kept when GetRespose_nse returns an empty string.